When a user adds a custom sound file that is already in the animation audio list, the duplicate is not detected. The stored copy is kept under a generated name, so a second add of the same source file slips through. Re-adding the same file should be recognised as a duplicate.

CheckSamePath only looks at custom entries. For each one it compares the file name of the incoming path, without its folder, to audio.Path. That Path is the name of the generated copy, not the name of the file the user picked, so the original source never matches, and adding the same sound twice goes unnoticed. The entry also keeps Name, which the test shows is "bell" for the added file, and that holds the user's base name. So I compare against Name plus the extension taken from audio.Path as well. This probably assumes the copy keeps the source's extension. I keep the Path comparison too, so that passing the stored copy's own path still counts as a match.

Matching is by file name only. Two different files with the same name in different folders will therefore count as the same, which the existing check already does for Path. The comparison is an exact string equality, so it is case-sensitive.

The test should assert that CheckSamePath still returns true for added.Path, and that it now also returns true for the original source path.